Several scripts use throwaway or unclear local names such as `Ar`, `exc`, `i`, `xii`, `pi`, `acc` and `cls`. This makes it hard to tell what each variable holds. In the enemy verifier, the list of already-marked enemies and the resolved enemy object should have names that say what they are. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

In `VerificadorInimigo.verificador`, once `timeinicio` exceeds 2 seconds, the collider's object goes into `exc`. If that object has a `ParteInimigo`, it is swapped for the part's `pai`, so a multi-part enemy counts once. The object is then checked against the `ArrayList` called `Ar` and passed through `ApenasInimigo`. If it is new, it is added to `Ar`, an `alvo` marker is spawned at its position and made to follow its transform, and `pontos.abater10()` is called. The logic is fine. The problem is that `Ar` and `exc` tell a reader nothing. I'll rename them to `marcados` and `inimigo`, which match the existing comments about remembering marked enemies. I'll also update the comment that names the list so it doesn't refer to a name that no longer exists.

This is purely a rename. I won't change the `ArrayList` to a typed collection or clean up redundant accesses like `inimigo.gameObject`. Either would be a behavioural or stylistic change beyond scope. `Ar` is private, so no other script depends on it, though I should still grep to be sure. The same kind of rename applies across other scripts: loop variables in `bolaFogo`, `EixoLancaMover`, `AtivadorDeDestroyInim` and `btMissaoGrupo`, and locals in `Screenshots`, `menu`, `TiroMisselSimplesSensor` and `PlantasTransportadora`. Each of those also needs checking for leftover uses of the old name. Existing behaviour is the test: an enemy entering the trigger is marked once and costs 10 points once, and a second part of the same enemy adds nothing.